ConvertToWav decides whether an audio file needs converting by turning the sample rate, bit depth and channel count into strings and parsing them back to integers. It also spells out the full namespace on each helper call. The format check should read plainly, with no string round-trip, and behave exactly as it does now.

Today ConvertToWav reads the header through DRABEVIK.tool.ClassUtils.getWavInfo. It then runs int.Parse over ToString() of dwsamplespersec, wbitspersample and wchannels before comparing each with 16000, 16 and 1. The round-trip adds nothing if those fields are already integers, and it hides what the condition actually checks. I want to compare the fields directly. This is probably fine because they look like numeric header fields. I still need to check their declared types in ClassUtils to be sure direct comparison with int literals compiles and gives the same result. If a field is unsigned or a short, widening to int keeps the comparison the same.

The code sits inside namespace DRABEVIK, so the DRABEVIK. prefix on getWavInfo and ConvertAudio is redundant. The shorter tool.ClassUtils resolves the same way. The logic itself stays as it is: an .mp3 extension, or any mismatch in rate, depth or channels, sends the file to ConvertAudio, and otherwise it goes to the else branch. A test should pin down that a 44100 Hz stereo WAV is converted while a 16000 Hz 16-bit mono WAV is not.